Node types of a hierarchy can be given their own presentation, either in code or through the Properties dialog's Hierarchy tab. The setting is stored but the result grid ignores it: every hierarchy node still shows the way its characteristic does. So hierarchy nodes cannot show, say, text and key while the leaves show only the key. Nodes whose type has been given a presentation should show as that type says, within the characteristic's existing lead columns, with no extra columns. Node types that were never changed should look as they do today.

Today `SetHeader` picks a lead cell's text only from the lead line's `Part`. "K" gives the key, "T" the text, "A" an attribute value, and anything else `ValueText`. Those parts come from the characteristic's own presentation, through `BExDimension.Parts`. Nothing consults `BExNodeType`, so a presentation set with `SetPresentation` on a node type changes nothing in the grid. `BExNodeType` now records `HasOwnPresentation` once `SetPresentation` is called. That gives me a clean test for "this node type was changed", so untouched types keep the current output exactly.

The lead lines are built once per dimension. They fix the columns for every row. I could add lines to cover the widest node-type presentation, but that would change the layout for everyone and leave blank columns on ordinary rows. Instead I keep the characteristic's lines and pour the node type's parts into them in order. The last line takes whatever is left, joined with a space. A line beyond the node type's parts stays empty. With a characteristic showing key and text, a node type set to text-and-key gives "World" then "WORLD". A node type set to key gives "DE" and an empty second cell. With a single lead column, key-and-text collapses to "DE Federal Republic of Germany". To do this the cell needs to know its position, so `LeadLine` gets `Index` and `Count`, filled where the lines are built from `lParts`.

For the text of a node I look the key up in `CurrentHierarchy.Find`, then find the node type by the node's `Iobjnm`. Text nodes (`BExHierarchy.cTextNode`) carry their own text, so I use `lNode.Text`. Other nodes use `CharacteristicMembers.Text` with the node type's `TextType`. That way a node type set to long text really shows long text. Several cases fall back to the text `SetHeader` already computed: a node that is not found, a missing node type, and a type that was never given a presentation.

I apply this only when the tuple's level for that dimension is above zero. That is probably the case exactly where a hierarchy places the member. I skip attribute lines, since attributes belong to the characteristic and not to a node type. The `lRepeated` blanking still applies on top, so repeated keys stay suppressed as before. Styling is untouched. Two things still need a look. One is whether `NodeTypes.Item` returns Nothing or throws for an unknown `Iobjnm`. The other is whether `CurrentHierarchy` can be Nothing when the level is above zero.

The tests should pin down several things. One is the in-order filling across two lead columns with mixed node types on the same characteristic: a hierarchy node as text and key, countries as key with an empty second cell. Another is the single-column case, where key and text join into one cell. A third is the dialog route. Setting node type presentations through `lbxNodeTypes` must reach the grid, including the long text type. That depends on `SetPresentation` on the dimension now splitting folded presentation values into a presentation and a text type. It also depends on the corrected text-type numbering.